The update checker misbehaves when the site can't be reached properly. If the site's update history can't be fetched, the check should still finish and simply report an update as available with the newest version unknown. If the release download fails, the currently installed FilmBrowser files should stay untouched and the form should say the download failed, not go on to unpack and launch.

Today the checker compares the local UpdateHistory.txt with the fetched UpdateHistorySite.txt, but it only checks that the local file exists. When the site's history is out of reach, the comparison probably trips over the missing site copy. I want to guard on both files existing, so the check falls through to "Update Available" with "Newest :unknown". Whether the fallback really produces those label texts still needs a look in the rest of that method. The download side is worse. The DownloadFileCompleted handler goes straight on to treat FilmBrowser.zip as the download, ignoring ex.Error and ex.Cancelled. A failed download could therefore wipe the installed release. I'll return early on error or cancellation, log the message, and set lblUpdateStatusResult to "download failed". Dev mode is excluded, because there the zip is the published one and only a dummy file is downloaded.

The tests should exercise both paths against the fake site. For the first, I move the site's UpdateHistory.txt away around Start() and restore it in a finally block so later steps are not affected. Then I assert the status and the "Newest :unknown" label. For the second, I hide FilmBrowser.zip, click yes, and pump until "download failed" appears. Then I assert that old.txt and filmbrowser6.exe are still in the program folder. After closing, a fresh Start() should still complete the normal update.